The gardelin-packsummary-export command only exports packrun summaries that already exist in the database. On a fresh or test database there is usually nothing for it to send, so the export cannot be tried end to end without first building the data by hand. That data is a completed packrun with a summary, market and QC lot, plus a pallet tipped onto a second packrun. I want the command to take an optional facility code. When it is given, the command should create such example data for that facility before exporting. With no argument it should behave as it does today.

Right now GardeLinPackSummaryExport ignores its args. It builds a PackSummaryWebApiExport, wires MessageChanged and ProgressChanged to the console, and exports whatever summaries have not yet been sent to each connection's API. The dispatch commands nearby already have example builders: one makes a despatch from a stock pallet, stamps it with Now.ToString("MMddHHmmss") and marks the pallet Despatched. The pack summary command has nothing like that. Trying it against a clean database means inserting packruns, pack jobs, summaries and QC lots by hand.

I'll add a helper beside the despatch example and call it only when args has at least one element, passing args(0) as the facility code and "examples/data" as the data folder. With no argument the command does exactly what it does now. Existing scripted runs are therefore unaffected.

The helper starts from ExampleStock, because it already gives me a real in-store pallet with packs, a product and a facility. It takes the planting from the pallet's packs using MIN(PlantingID). It creates two completed packruns of type Standard with packing attribute STD, one coded PR plus the stamp and one coded RT plus the stamp. The first packrun is the one the summary belongs to. It gets a PackJob for the pallet's product, and the pallet's packs are moved onto that job so the packing is traceable to the run. It also gets a PackrunSummary of two packs at 37 kg and a QC lot whose market is EU. The pallet is then tipped onto the second packrun: TippedPackrunId is set and the status becomes Tipped. That way the export sees both a packrun that produced fruit and one that consumed it.

I look up codes through CodeId rather than hardcoding ids. It creates the row when it is missing, so PackrunType "Standard", PackingAttribute "STD" and Market "EU" will exist on any database. The export probably filters packruns by AppRegistry's PackrunTypeIds, so I set that list to the Standard type id. Otherwise the new packrun could be skipped. This overwrites whatever list was configured. That is acceptable for an example run, but worth noting.

There are some edge cases. The stamp is second-resolution, so two runs within the same second would collide on packrun codes. The pallet number is "87" plus the last six characters of the stamp, which keeps it short. The lot number also uses the stamp's tail. PackingLine.Insert probably returns the new identity, and I rely on that for the packrun, pack job and lot ids. Dates are written as yyyyMMdd strings, matching how the other examples pass them. If the facility code is unknown, ExampleStock probably fails first, which is the right place to fail. I need to check that PackrunStatus.Completed and PalletStatus.Tipped exist as enum members.

To test it, I would run the command with a facility code against a test database. Then I would check that one new summary is exported for the PR packrun with quantity 2, weight 37 and market EU, and that the tipped pallet is linked to the RT packrun. A second run with no argument should export nothing new, because the summary is already marked exported. I'll also update the doc comment so the optional [facility] argument is documented.